When an NF-e 3.10 goes to a final consumer in another state, and that consumer has no state registration, the XML generators build an ICMSUFDest group for every item whose CFOP starts with "6" or "2". If there are no ICMS rows, reading the first ICMS row fails and no XML is produced. This happens, for example, when no item has ICMS. Generation should still succeed, and the ICMSUFDest group should appear only where the data exists. This has to be consistent across all five generator methods.

For each line item, the current code checks that the consumer is final, that the destination UF differs from the issuer's UF, and that indIEDest is "9". Inside that, it checks whether cod_cfop begins with "6" or "2". If so, it writes ICMSUFDest using lst_icms[0]. That code assumes lst_icms holds at least one row, and nothing checks this. When the list is empty, indexing [0] throws, and the whole XML build fails.

The smallest fix is to require lst_icms.Count > 0 along with the CFOP test, with the two CFOP alternatives grouped so the OR stays correct. If the list is empty, the item simply gets no ICMSUFDest group. I am not changing what data is read, and I keep the first-row behaviour as it is. The same guard has to go into each of the other generator variants.

A test should cover every entry point. It should check that the XML still generates and that ICMSUFDest appears exactly once. It should also pin down the group's vBCUFDest value, the vICMSUFDest total in ICMSTot, and one item's CFOP.